After the find-card window is closed, it keeps reacting to events from the shared communications singleton and to language changes. Handlers keep firing on a disposed form and may throw or do stale work. The form should stop listening once it closes.

The FindCard form probably subscribes to the Communications.Instance events HandleFindCardFinish, HandleRealTimePara, HandleReadCardFinish and HandleCardFinded, and to LanguageManager.Instance.Translated, when it opens. Both are long-lived singletons. So their invocation lists keep a reference to the form after FindCard_FormClosed runs. Each time the window reopens, another instance adds itself, and the closed instances still receive callbacks. Touching their controls can fail, and the objects are never collected.

I want to detach all five handlers at the start of FindCard_FormClosed, before the existing reload_setting_ / Communications.LoadFile logic. That way reloading settings cannot trigger callbacks into a form that is going away. Unsubscribing with a new delegate of the same method and target works, because delegate removal compares by method and target. I still need to check that the subscriptions happen exactly once per instance, for example in the constructor or Load. If they happen more often, a single removal leaves stale entries behind. A test should open and close the form, raise each event, and confirm the closed form's handlers do not run.